Three things in the colony windows behave wrongly. When the player arrives in a colony after praying, respect drops by one, but tavern willingness is not rescaled the way a prayer rescales it, so the two drift apart. The store sells goods to a player who cannot afford them, and the balance goes below zero. After buying a new ship at the shipyard, the old hull's damage still shows as a repair cost and a partly empty health bar. Each should be consistent: willingness follows respect, unaffordable goods are not sold, and a new ship starts undamaged.

ResumePray runs on each arrival. When the player has prayed, it re-enables praying and lowers playerRespect by one, never below 1. It leaves both tavern willingness values alone, even though its own summary admits they are not rescaled. Pray divides willingness by the current respect and multiplies it by the new respect, so I am giving ResumePray the same divide-then-multiply around its decrement. I am not inventing a separate formula, so the two paths stay consistent. In the church test, the arrival draws a new willingness, and its outcome depends on MainDatabase.random. I swap in the lowest-roll Random from the world map tests inside a try/finally, so the original generator always comes back. That class is private today and must become internal before this test can use it. With the lowest roll, willingness after arrival should probably equal the respect of 4, and a following prayer should raise it one step to 5.

In the store, Buy already refuses when the store's stock of a good is zero, but it never compares currentBalance with that store's price. I am adding the balance check to every good-and-colony branch next to the stock check, rather than one early return at the top. Each branch reads a different price, and the existing shape keeps the label refresh running whenever the hold has room. The test needs a fleut, a recalculated cargo so the hold really has room, a rum price of 10 and a balance of 9. After Buy, the hold must still hold no rum and the balance must still be 9. That pins only one side of the boundary: a balance one below the price must not buy.

For the shipyard, the test starts from a damaged state on purpose. PlayerShip.Health sits 10 below maxHealth, and the health bar is decreased by 20, so any leftover damage would show. The test then buys a galleon and returns to the shipyard screen. The fix probably has to restore health to the new ship's maximum, fill the interface bar, and recompute the repair cost label on return. I still need to look at where the shipyard code changes ships and refreshes that label.

The test asserts the repairCost label text is "Repair cost: 0" and that the bar's middle sprite has a WidthLimit of 200. It reads both through reflection because the fields are private. The store and shipyard tests restore the fleut at the end so the shared Game collection state stays clean.